Two problems on the search screen. After "delete search settings" is confirmed, the search mask clears but the saved settings and the result count are not refreshed, and the map reset may be handled as if the user had moved the map. Also, once the recent-places and recent-search-phrase histories are full, a new entry evicts itself instead of the oldest one.

In the confirm handler of the delete-search-settings dialog, the code resets the map camera to DefaultCameraPosition(), clears PlaceTextView and restores its hint. Nothing tells the rest of the screen that the settings changed, so the saved settings and the count request stay stale. I will call NotifySettingsChanged() at the end of the handler, outside the map null check, so it runs even when there is no map. The programmatic MoveCamera probably fires the camera-change handler, which would treat it as a place the user picked. I will set dismissNextChange just before the move so that handler skips this one change. I still need to check how the handler reads and clears that flag, so it does not swallow a real user change afterwards.

For the two histories, locationPrefs and searchPrefs, the code adds the new string and, when the count reaches 6, removes ElementAt(5). If the collection keeps insertion order, index 5 is the entry just added, so it is lost straight away. Removing ElementAt(0) drops the oldest entry and keeps five. This only holds if the collection keeps insertion order, which I need to confirm from how the preference set is read and built. Tests should check that a sixth entry evicts the first one, and that confirming the dialog saves cleared settings and triggers a new count request.